The bootstrap wires several core services (locale, data viewer formatters, stage hint renderer, member storage, time zone provider, scheme items storage, scheme serializer and scheme storage) by calling their parameterless constructors inline. The real implementations are never used. Scheme storage in particular comes up without the logger, the file-name generator, the serializers, the backup content store or the combined handling of the old format. The scheme serializer also ignores the global XML serializer settings. The container should build each of these services through its proper factory, with its dependencies resolved from the container, so that schemes load, save and get logged as intended.

Today `AppBootstrap` registers these services with `RegisterDelegate` and a lambda that ignores its resolver argument: `rs => new Locale()`, `r => new SchemeStorage()`, `rs => new SchemeSerializer()`, and so on. The lifetimes are right: singletons everywhere except `IStageHintRenderer`, which is transient. What gets built is wrong. Each service arrives as a bare default object with no collaborators. Meanwhile the partial class already has context-aware factory methods, such as `CreateSchemeSerializer(IResolverContext)`, which returns a `SharpSchemeSerializer` built from `GlobalSettings.serializerXmlSettings`. The container never calls them.

The cause is simply that the registrations bypass those factories. I point every one of them at the matching method on `DelegateFactories.DelegateSource`, passed as a method group. Each factory then receives the `IResolverContext` and can resolve what it needs. I keep the same `Reuse` value on every line, so lifetimes stay exactly as they are. I could instead switch them to `container.Register<TService, TImpl>` and let the container pick constructors. But the scheme storage is a composition, not a single type. A `QuantSchemeStorage` gets two `FilesSchemeContentStorage` instances, one with the plain generator and one wrapped in `SyncFullSchemeFileNameGenerator`. That sits inside a `CombinedSchemeStorage`, which is wrapped in a `LogTimeSchemeStorage`. The serializer also needs a settings value, not a service. An explicit factory expresses both cleanly.

I still need a factory that builds the scheme storage this way, alongside `CreateSchemeSerializer`. I also need to check that every factory I reference (`CreateLocale`, `CreateDataViewerFormatters`, `CreateStageHintRenderer`, `CreateMemberStorage`, `CreateTimeZoneProvider`, `CreateSchemeItemsStorage`) exists on `DelegateSource`. Each must have a signature that fits the delegate `RegisterDelegate<T>` expects, otherwise the method group will not bind.

There are a few edge cases. The scheme storage factory resolves `ILogger` without a key, while the bootstrap registers a keyed "Program" logger. The existing `CreateLogger` factory also resolves an unkeyed `ILogger`, so one is probably registered elsewhere, but that needs a look. The storage factory also resolves `FullSchemeFileNameGenerator`, `ISchemeSerializer` and `IElementSerializer`. All three are registered here, and resolution happens lazily, so registration order does not matter. The resolved serializer will now be the `SharpSchemeSerializer`, which is what the storage should use anyway. I must avoid a cycle: none of those dependencies may resolve `ISchemeStorage` back.

A test should build the container and check several things. Resolving `ISchemeStorage` should yield a `LogTimeSchemeStorage` wrapping the combined storage. `ISchemeSerializer` should resolve to `SharpSchemeSerializer`. The singletons should return the same instance on repeated resolves, and `IStageHintRenderer` should return distinct instances. Beyond that, the test should save a scheme through the resolved storage and load it back, to confirm the wiring works end to end. Whether a backup copy gets written needs a look at how `QuantSchemeStorage` uses its second content store, so I would assert that only after checking.